The achievement details screen's setter takes an icon index named `ShowIcon`, which reads like a boolean flag rather than an index into the icon array. Callers and maintainers can misread it. Rename it to describe its role as an index, with no change in behaviour.

`SetAchievementDetails` first deactivates every icon up to `numAchiIcons`. It then activates `achi_Icons[ ShowIcon ]` and sets the name and description labels. The parameter is an int used directly as an array index, but its name suggests a show/hide toggle. The comment beside it carries the same misleading wording. This is part of a broader cleanup of misleading names; elsewhere, a variable called `friendlyShow` that actually meant enemy-owned is also being fixed.

I'll rename the parameter to `iconIndex` and update the comment to match, leaving the logic alone. An out-of-range value still throws before the labels are set, and I'm not adding a bounds check here. C# callers probably pass the argument positionally, but any named-argument call sites would break, so I still need to search for them. Behaviour is unchanged. A test should confirm that a valid index activates only that icon and sets both label text ids.